The engineer's part of this test scenario is hard to read. Each of the three form steps (current location, client location, status update) spells out the same three-line wait-parse-reply sequence inline. That sequence waits for a smartmessage from the bot, parses its text, and replies in whatever room it arrived in. I want each step reduced to a single readable line that states only which form is being answered and with which field values, while the test's behaviour stays the same.

Right now the test calls engineer.waitFor with a lambda for each form. The lambda checks Person.from against the bot, checks that the type is "smartmessage", and runs a location or question matcher over the parsed text. The test then parses that text a second time and calls engineer.reply with the form JSON, the event's roomId and the field/value pairs. These forms arrive in a room the test never learns up front, probably a direct room with the bot, so the existing waitForForm, which requires a roomId, can't be used. That is why the boilerplate got copied three times.

My plan is to put this in the person helper rather than add a local lambda in the test. I'll pull waitForForm's filter out into a private event-returning helper in which a null roomId means any room. waitForForm can then reuse it unchanged. Alongside it goes a public replyToForm(bot, match, fieldsAndValues) that finds the event and replies in the event's own room. The any-room matching is no looser than before, since it ignores roomId, which is what the inline code already did. A test should pin down that the same three replies go out with the same fields, and that the NOC still sees "Status: Issue Resolved fixed".